Run tests do not yet cover bugs or obstacles. Bugs that george flies through on a run should be counted in the run's counters, the "show" output and the achievement totals. A spiked obstacle face should kill him. Regressions in either would go unnoticed.

The run tests cover platforms and deaths, ending with a case that asserts "george: Dead", but nothing covers collectibles or obstacles. For bugs, the "Zigzag" chunk probably places bugs along the jump path. After Jump(1) and Jump(2), I want the flight output to mention "collect". I also want GameManager.Instance.bugsCollected to be positive and to equal GameManager.Instance.TotalBugs, the "show" output to contain "RunBugs: " followed by that count, and AchievementMonitor.Instance.AParams.TotalBugs to match it. That pins all three places the count is supposed to reach.

For obstacles I need a test chunk that has one. So I add "Obstacles" to the chunk catalogue with three lanes, one obstacle at normalized (0.6, 0.2) with a Spike top face and a Bounce bottom face, and a purple bug above it. Rather than hardcoding coordinates, I find the obstacle at runtime through FindObjectsOfType<ObstacleProperty>, taking the lowest one, and aim just above it so george lands on the spike face. After a wait, the test expects "spike_death" and "george: Dead". The ordering uses OrderBy, so the test file probably needs System.Linq imported.